When a left audiogram is saved through the standalone office database and loaded again, its audible contrast threshold is lost. The stored value is cleared whenever the audiogram is rewritten. The threshold should come back exactly as saved, next to the transducer, so a reloaded session matches what the clinician entered.

Today the save path in the standalone data accessor starts out treating an audiogram as dirty only when `fittîngAudiogramData.IsNew` is true, and otherwise compares it against the DB. When it is dirty, it marks both sides dirty and then sets `daoSession.AudibleContrastThreshold` to null. That discards whatever threshold the audiogram carried. I want it to take the threshold from the audiogram being saved. I also want an audiogram whose `ConnectionHandle` differs from the current connection to count as dirty. The compare-against-DB branch only runs when the handles match, so a foreign audiogram would otherwise fall outside both cases. I'm not carrying the old stored value over, because a rewritten audiogram may have new thresholds that the old value doesn't fit.

For the test, I extend the existing insert-earphones round trip instead of writing a new one. It sets `AudibleContrastThreshold` to 6.5, saves, disconnects, reloads, and asserts both the transducer and 6.5. I rename the test so its name covers both. It probably still needs a check that a null threshold round-trips as null.